When the EDS importer is opened from the menu in EIP mode, the File Manager does not reliably install EDS files where the builder reads its catalog. Imported devices should appear in the catalog, with their pictures, under the EIP executable's DescrFile folder.

Right now the EIP branch of the launch argument passes the File Manager the LCID followed by `EIP'<root>'`, with the root taken from `ProjectInfo.GetDescrFilePath()` and any trailing backslash trimmed. The trim suggests that path is built Windows-style, and it may not be the folder the catalog is read from. Under Mono that can leave the File Manager working on a root where its installs never reach `DescrFile/EIP_EDS` beside the EIP executable.

I'll build the root as `Path.Combine(ProjectInfo.GetEipExePath(), "DescrFile")`. That names the intended folder directly and uses the platform separator, so no trimming is needed. I am not reworking `GetDescrFilePath` itself, since other callers probably depend on it. The ECAT branch, which passes `EcatProjectPath`, stays as it is.

The test should clear `Index_Table` and `Image/ProdIcon` under `EIP_EDS` first. It should wait for the File Manager to recreate `ProdIcon`, then read the root from the process command line by splitting on the single quotes. Next it runs the File Manager's wizard on that root with a sample EDS and checks that no messages come back. Finally it asserts that `ProdCatalog.edsit` has exactly one entry for the sample EDS and that its PNG exists under `ProdNetIcon`.